The test harness can only log in brand-new accounts: every client gets a random account name that the test never sees. Tests cannot log the same role in again, for example to check what a returning player gets after time away. Tests need to reconnect with an account a client registered earlier and reach that account's existing role.

Today the TestClient constructor builds a fresh account name from a Guid, registers it, logs in with it and then keeps only the ActorId and the login answer. The name stays a local variable and is lost. A test that wants a second session on the same role has neither the name nor any way to pass one in. So I'll expose the name as a readonly Account field and let the constructor take an optional account. When none is given, it falls back to the same random name through ??=, so every existing caller of the parameterless Login behaves as before.

I'm adding a Login(string) overload on the server beside the existing Login(), rather than making callers construct TestClient directly, which is internal. The register call still runs for an account that already exists. What C2A_Register answers then, and whether Call tolerates that answer, still needs a look before relying on it. A test should log in once, read Account, dispose the client, log in again with that name, and check that the second client gets the same ActorId.